The opening-balance screen has several problems. With properties enabled, the English layout has no property column, so the property values have nowhere to go. Opening it for the "02" type with no stores defined fails. Without properties, the price cell shows last year's total value instead of a unit price. New property rows are saved with no total value. Switching stores while no group is selected leaves the previous store's rows on screen. All of these produce wrong opening balances or a broken form, so they should be fixed.

The grid is built in two language branches. When App.Lang is 0 and App.UseProp is 1, a fifth column is added for the property. The other branch stops after the price column. The existing comment already warns that later code writes to Cells[4], and in the non-Arabic layout that column does not exist. The cleanest fix is to give the English branch the same conditional column, with a "Property" header and the same width of 120. Then both layouts have identical column indices. I prefer this to guarding every Cells[4] access, because the loading and saving code would still have no column in which to show or read the property. I will also rewrite the comment so it describes two branches that match.

During type setup for "02", the code sets Cstore.SelectedIndex to 0 without checking anything, and the comment admits it assumes at least one store exists. With an empty list, that assignment fails. I will only set the index when Cstore.Items.Count is greater than zero. With no stores, nothing gets selected, Cstore_SelectedIndexChanged does not fire, and the combo and label are still shown as before.

In the non-property load path, the code reads bal and balv from last year's bal table. It puts bal into the quantity cell and balv straight into the price cell. balv is a value, not a unit price. Because the property branch loads sprice into the same cell, the price column means different things depending on the setting. I will compute balv divided by bal and write it with the invariant culture. If either value fails to parse, or bal is zero, I will leave the price cell alone rather than divide by zero or show a meaningless number. The parse calls use the current culture while the output uses the invariant culture, so I need to check what format the database strings come back in.

On save, the insert for new property rows fills start, sprice and bal but leaves out balv. Those rows therefore begin without a stored value, unlike rows that went through other paths. I will add balv to the column list and pass the Bal value that the save method already has in scope. I still need to confirm that Bal holds the row's total value, probably quantity times cost, and that it is formatted as a valid SQL number. The existing Qty != "0" check stays as it is.

Cstore_SelectedIndexChanged reloads only when a group is selected, which is intentional so that setup does not trigger loads. The downside is that changing the store with no group selected leaves the previous store's rows in the grid, where they could be saved under the new store. I will clear grid1.Rows in that case. During setup this clears a grid that should be empty anyway, which does no harm.

Tests should cover the following. The English layout with UseProp set to 1 has five columns, and filling the property cell does not throw. Type "02" with no stores opens cleanly. A prior-year row with bal 10 and balv 50 shows a price of 5, and a row with bal 0 leaves the price empty. A newly saved property row stores balv. Changing the store with no group selected empties the grid.